When a PowerSpec spec file is loaded, the loader opens the file several times: once to read the full content, once to parse it as XML, and once to read the header lines. None of these handles is closed. Road relay spec files are likewise deserialized through a stream that is never closed. The open handles keep the files locked until garbage collection runs. Saving, replacing or deleting a spec soon after loading it can then fail, and repeated loads leak handles. The files should be released as soon as loading finishes, whether it succeeds or fails.

Right now the spec loader creates a StreamReader on fileName and calls ReadToEnd on it to fill content. It then creates an XmlReader with XmlReader.Create(fileName) and passes it to XmlDocument.Load. After that it opens a second StreamReader and calls ReadLine twice: first to skip the XML header, then to get the line that carries the PowerSpec version and root name. Nothing disposes any of these objects. Further down, each entry in fileNames is opened as a FileStream and passed to XmlSerializer.Deserialize for RoadRelaySpecDB, and that stream is never closed either. Every load therefore leaves up to three handles open on the spec file and one on each road relay file. They stay open until finalizers run, which can cause sharing violations on a later save or delete.

The fix is to give each reader and stream a using block, so it is disposed when the block ends, including when an exception is thrown. That matters because both areas sit inside try blocks whose catch handles corrupted files. A malformed file throws out of doc.Load, and that is exactly the path where the handle leaked before. I could have rewritten the code to open the file once and reuse a single stream. But the comment says loading the whole file as XmlDocument makes malformed XML reach the catch as File_Corrupted_Or_NotExist, and the version check depends on the raw second line, so I keep the separate reads. That way the observable behaviour does not change.

Scoping needs some care. content and firstLine are assigned inside the blocks but are used afterwards, so they must stay declared outside. doc is created before its using block so it is still available after the XmlReader is closed. roadRelaySpecDB is already declared before the try. XmlSerializer is not IDisposable, so it stays as it is.

A test should load a valid spec and then open the same file with exclusive access, or delete it, right away; that should succeed. It should do the same after loading malformed XML, check that the File_Corrupted_Or_NotExist result is unchanged, and confirm that the file is released. A similar check applies to the road relay files, including one that fails to deserialize.